The connectivity check's "use IE settings" option does not actually use the system (IE) proxy configuration; it ends up connecting with no proxy at all. Also, if that option runs before any direct check, later direct checks "restore" the wrong default proxy. The IE option should honour the system proxy, and direct checks should reliably put back the proxy the process started with.

In the `EProxyOption.ConfigIE` branch the code assigns `WebRequest.DefaultWebProxy = new WebProxy()`. An empty `WebProxy` has no address, so requests go out directly and the IE configuration is ignored. I'll use `WebRequest.GetSystemWebProxy()` instead, which is what the option name promises. That assignment still replaces the process-wide default for every later request, and the branch still counts as a direct attempt for `IsDirectInternetConnectionSuccessful`. I'm leaving both behaviours alone.

The second problem is ordering. The direct path fills `DefaultWebProxy` lazily the first time it runs with `useProxy` false. If a ConfigIE check runs first, that lazy capture records the IE proxy instead of the original default. So I'll add a static constructor that captures `WebRequest.DefaultWebProxy` at type initialization, before any check can change it. I'll keep the null check in the direct path as a fallback, because the initial default can itself be null. A test should run a ConfigIE check and then a direct check, and assert that the process default proxy is back to its value from before either check ran. It should also assert that the ConfigIE check installs the system proxy rather than an empty one.